The statue prefab fetching code wraps `Instantiate` results in casts to `GameObject` that the types already guarantee. This clutters the code and draws redundant-cast warnings. Please tidy these calls so they read cleanly, without changing which prefab gets cloned or what the caller receives.

The statue lookup has two paths. If `statueItemPrefabDictionary` has no entry for the tag, it clones `soloStatueFab` and applies `StatueSettings.DefaultStatueSettings()`. Otherwise it clones the stored entry. Both paths cast to `GameObject` with `as`: one casts the result of `Instantiate`, the other casts the dictionary value passed into it. Unity's generic `Instantiate` returns the same type it is given. So if the field and the dictionary values are already typed as `GameObject`, which is probably the case, these casts do nothing. I'm dropping them rather than switching to an explicit `(GameObject)` cast, because any cast here is noise. The same cleanup fits the rocket and bazooka spawns.

The one real risk is the dictionary's value type. If it were declared as `Object`, removing the cast would stop the assignment to `prefabInstance` from compiling. A build confirms this either way. Runtime behaviour should not change. A test should check that both a known tag and an unknown tag still return a live instance.